Gift card handling in the POS relies on bare item numbers 104 and 105 scattered across the refund, payment and receipt-printing code. It is unclear what these numbers mean, and they are easy to mistype or let drift apart. Please make these checks self-explanatory and consistent everywhere, without changing behaviour.

In the refund path the helper calls GiftCardRefundAsync(creditId, localBilagnrId) when any line in dataTable has ItemNumber 105, and again when any has 104. In the sale path, an ItemNumber of 105 together with localBilagnrId > 0 makes it look up the first non-revenue entry in GlobalInfo.ActivePayments. The receipt printer separately tests line.ItemNumber == 104 before drawing extra gift card lines. The literals themselves say nothing, so a reader has to know that 104 is a gift card sale and 105 is a gift card payment. I will compare against (int)SupportedSaleItems.GiftCard and (int)SupportedSaleItems.GiftCardPayment instead. This names the meaning in place and keeps the comparison against the int ItemNumber. I do not want to convert ItemNumber to the enum type, because that would spread well beyond these checks.

The enum values have to stay 104 and 105 exactly, or refunds, payments and printing will quietly change. A test should assert those two values. It should also confirm that refunds with either item still call GiftCardRefundAsync, and that the printer still adds the gift card lines. Other places that still use 104 or 105 as literals need a search.